Dropped objects and characters count as "on ground" even when the placing area is far below them, because the downward ground check has no working length limit. Returned objects also come back tilted when their original parent is rotated. Ground detection should only reach a short distance, and objects should restore their exact original pose.

The ground check calls Physics2D.RaycastAll(transform.position, Vector3.down * 3). The second argument is only a direction. The "* 3" never becomes a distance, so the ray probably runs unbounded and picks up any PlacingObjectData collider anywhere below. The intent was clearly a reach of 3 units. I will pass Vector3.down as the direction and 3 as the distance argument, rather than drop the multiplier or add a layer mask. The same mistaken call exists in ClothAttacherObjects and CharacterManager, so all three need the same correction to stay consistent.

In the reset path, the object is reparented to initParent and its localScale and localPosition are restored, but the world rotation is then set from originalRotation. That mixes local and world spaces. I will assign localRotation instead. I still need to check that originalRotation is captured from localRotation; if it is captured in world space, the capture must change too. Tests should cover two cases. A drop more than 3 units above a placing area must not register ground. A reset under a rotated parent must restore the object's original local pose.